Several behaviours of the cron tooling, the dynamic form and the progress helper have no test coverage, so a regression in any of them would go unnoticed. Coverage is wanted for these cases: numeric day-of-week values in cron strings are accepted, and parsing keeps the fixed hour of a minute range and a February 29 date in an explicit leap year. Stepped ranges pick the right editor tab, and Reset and paste in the cron editor reload the whole expression. The dynamic form's lookup and enumeration work by property, and input is re-enabled and the wait panel hidden when a wrapped action throws.

The production code is fine as it is for this work. The gap is that some behaviours that matter to users are never exercised by the test class. I want each one pinned by a small test that fails as soon as it breaks. No code outside the tests should need to change.

For the cron side, CronStringValid has cases for MON#6, an out-of-range hour and a plain valid expression. It has none for a numeric day-of-week. I add "? * 6" and "? * 7" as CronOk, because 7 sits at the edge of the day-of-week range and is the value most likely to be rejected by an off-by-one. For GetCronObjectFromString, "0 0-30 9 ? * MON *" should come back with a time range from 9:00 to 9:30. The 9 is fixed, so it must survive while the minutes come from the range. The date case is "0 0 8 29 2 ? 2028". If the parser builds the date in the current year before applying the year field, February 29 cannot exist in a non-leap year, and the test would only pass some years. I put a short comment next to that assertion so the reason for the odd date is clear.

Tab detection already has cases for */3 days and */2 months. I add "5-31/3" for days and "2-4/1" for months. A range with a step is a separate form from a bare star with a step, and both should still land on DaysXtraTabPage and MonthsXtraTabPage.

The editor test checks that Reset and paste reload everything, not just part of the expression. I open CronEditor on "0 0 8 ? * MON,FRI *", check an extra weekday and tick ToCheckEdit. After ResetButton_Click, CronString must equal the starting expression exactly. Then pasting "0 0 9 ? * TUE *" must leave only Tuesday checked in WeeksCheckedListBox and set FromTimeStampTimeEdit to hour 9. Both ResetButton_Click and UserPasteCron are private instance members, so I add a small Call helper that invokes them by reflection. Going through the real handlers tests what the user actually triggers. That needs System.Reflection.

For DynamicForm<Order>, the existing tests only use the indexer and Result. The form also exposes dictionary-style members keyed by property expressions, and it can enumerate itself. I check that ContainsKey and Contains on a KeyValuePair find First with its control. TryGetValue for Note should return false and a null control, since Note has no control. Walking MoveNext and Current should yield First and then Second, in order. Building the KeyValuePair needs an explicit Expression<Func<Order, object>>, which is why System.Linq.Expressions is imported.

For ProgressHelper.DoActionDisableInput, the current test covers only the success path. The case that matters most is an action that throws. The exception must still reach the caller, but the input must not be left disabled behind a visible wait panel. I run a throwing action through both overloads, one taking BarItem and one taking Control. I assert that each call rethrows InvalidOperationException. After that, the bar item and text box must be enabled again and the panel hidden.